The server section of the admin panel has fallen out of step with the helpers and data shapes it relies on, and it no longer builds. The server-group table, group metadata, cached page-state results, sub-navigation options and the logs and mixpack page readers have all been reshaped elsewhere, but this code still uses the old member names and call shapes. Please bring the section back in line so it compiles and behaves as before. The mixpack rules card also needs to show the species known from the mixpacking page. The chat log and the log feeds settings should both appear on the Logs page.

Today the server section works out which groups are visible by calling VisibleServerGroupKeys with a showVoice flag. It looks up the current group in ServerGroups by a Group field and reads its Subs. It builds the page heading from a Label field and the subtitle from GroupMeta's Caption. The sub-navigation strip is built with an align: false option, and the Cached helper reads a State field from GetCachedPageState. Each of these names was probably renamed along with the shared types. The tuple fields are now Key, Sections and Title, the metadata field is Subtitle, the cached result exposes Value, the navigation option is wrap, and the visibility parameter is includeOverview. So the plan is mostly a rename pass. The filter logic through GroupVisible stays as it is, and so does the fallback to the first visible key. The "Diagnostics" heading special case keeps going through AdminText.ServerDiagnostics.

Three call sites need more than a rename. For the activity log, the code currently builds a new LogsQuery from query.Search, query.Kind and query.Player before calling ReadLogsPageAsync. The reader probably takes the query object directly now, so I pass query through as it is. That also means any other field on the query reaches the reader instead of being dropped, whereas a rebuild would need updating every time LogsQuery grows. The cache key still comes from BuildLogsQueryString(query), so the key and the request describe the same query.

The logs config card currently renders through a single RenderLogsConfigCard. That renderer looks to be split into a chat log part and a feeds part, so the loader's render callback calls AppendChatLogCard and then AppendLogsFeedsCard on the same state. Both parts come from one ReadLogsConfigPageStateAsync fetch under the "logs" key. That avoids a second round trip and keeps a single ticket and forceRefresh path. The order matters a little: chat log first, then feeds.

The mixpack rules card now needs the species list. That list belongs to the mixpacking page state, not the rules state. Rather than make the rules reader fetch mixpacking too, I read it from the host cache with GetCachedPageState<MixpackPageState>("mixpacking").Value and take its Species. The mixpacking card is loaded just before the rules card in the same switch arm. Both loads are probably asynchronous, though, so I can't be sure the mixpacking state is cached by the time the rules card renders. The cache may also be empty if the user lacks the mixpacking permission. In those cases Value or Species can be null, and I fall back to Array.Empty<string>() so the card still renders with no species instead of throwing. I will still check whether the rules card then looks wrong, or needs to re-render once mixpacking arrives. That check is for later.

Other files in the panel are changing in the same sweep, with renamed enum members, toast options and metric-row parameters. This file only has to match the names it uses. I will check that no other caller still passes showVoice or align, and nothing still reads .State on a cached page, since those would fail to compile in the same way.

For tests, the useful things to pin down are these. Visible groups should still fall back to the first key when the stored group is hidden. Sub-navigation should not appear when fewer than two sections are visible. The logs page request should carry the same query used to build its cache key. The Logs page should render both the chat log card and the feeds card from a single config state. The mixpack rules card should render with an empty species list when nothing for mixpacking is cached.